Editing a port group from the VM server detail page does not change the VLAN on the switch the port group belongs to. The switch id is taken from the wrong half of the row id. Editing a port group should update its VLAN on the switch of that row.

In the port-group edit branch of the VM server detail action, the code reads `vlanAndSwitchId`, which is the port group row id in the form "<vlan guid>_<switch guid>". It splits that on '_' and takes element [0] as `switchId`. The comment already says element [0] is the VLAN guid, so the switch id actually passed along is the VLAN's own guid. The VLAN change therefore goes to a switch that doesn't exist, or to the wrong one. The fix is to take element [1], and the comment should say that index is the switch guid. I could look the switch up from the VLAN instead, but the row id already carries it. Indexing [1] assumes the edit link always sends both parts; I should check what happens with a malformed id.

A test should create a managed virtual switch and a VLAN on it with VLAN id 100. It should then call the action with `action=editportgroup`, `vlancombobox=vlan`, `vlanid=200`, `vlanIdentifier` set to the VLAN, and `vlanAndSwitchId` built as VLAN then switch. Finally it should assert that `QueryVLAN` returns 200.